The nation flag in the HUD does not change when the turn passes to another player. It keeps showing the flag of whoever held the turn first, so during the AI's turn the HUD still shows the wrong nation. The HUD should always show the flag of the player who currently holds the turn.

Each update, the HUD refreshes the turn, player and phase texts from GM, but it never touches the flag. The flag object is created once in the scene, and until now the HUD has no reference to it. GUIWawNationFlag reads the player only when it starts. That is the cause: the flag shows the first player for the rest of the game. I could give the flag a method that refreshes it, but I would rather not change how it works. Instead I keep a reference in `nationFlag` and remember the player it was made for in `flagPlayer`. When GM.currentPlayer differs from `flagPlayer`, I instantiate a copy under the same parent, give it the same name and sibling index so paths like HUDCanvas/Panel/NationFlag still resolve, destroy the old object, and keep the new one.

The `nationFlag != null` check keeps the HUD working in a scene that has no flag. A null current player also counts as a change. The scene builder has to assign hud.nationFlag. The test should check that during South's turn the flag at HUDCanvas/Panel/NationFlag has the texture south_flag.